The activities that host comment screens refer to the comment fragment type as "FagmentComment", a misspelling that spreads into every listener declaration and every place that creates the fragment. Several local variables are also misleading: fragments that show a place or a picture are called "baladeFragment", a pack list is called "searchFragment", fragments are called "label", and a method in the "à la une" screen is named as a search list. Some doc comments describe control flow that the code does not follow. Correct the names and comments so readers are not misled. Behaviour must not change.

This is a naming and documentation pass, and it has to leave behaviour exactly as it is. The activities implement FagmentComment.OnCommentSelectedListener and build FagmentComment instances in AttachCommentFragment. Other fragment types are spelled FragmentIllustration, FragmentCommentList and so on. Searching for "Fragment" therefore misses the comment fragment. Fixing the spelling is the most visible part, but it also touches the most code.

The type rename is the piece that can break the build. Every activity that implements the listener must switch to FragmentComment.OnCommentSelectedListener together: this activity, ActivityMesBalades, ActivitySearchItems and ActivityALaUne. The class declaration and its nested interface must be renamed in the same step, and probably its source file name too. That file still needs a look, along with any layout or other reference to the old name. A partial rename would leave an activity implementing an interface that no longer exists, so I would rename the symbol project-wide rather than edit text by hand.

The local variable names come from copying one fragment-attach block into another. In this activity the place page is built in a variable called baladeFragment holding a FragmentFichePOI. AttachIllustrationFragment does the same with a FragmentIllustration. I would rename these to poiFragment and illustrationFragment, and the pack list variable to packListFragment. ActivityMesBalades has the same copied blocks. ActivitySearchItems calls its FragmentSearchItem and FragmentListPack variables "label", which I would change to "fragment". These are local renames with no effect outside their methods.

Next I would check the comments against the code. The Bundle overload of AttachSearchListItemFragment is documented as reached with a Bundle argument. From my reading, every caller passes a Pack, which C# resolves to the Pack overload, so the Bundle version is never called. The comment says a non-null bundle returns early but still sets PACK. That is wrong: the return comes before the mode assignment. The mode only becomes PACK with nothing attached when the layout has no fragContainer1.

The same mistake appears in the pack list method. Its trailing comment says LIST is set even when the bundle is non-null, but the non-null check returns inside the block. The real case is a layout without fragContainer1. In ActivitySearchItems, the remark that the first resume finds PACK with a null pack needs to be narrowed: OnCreate sets LIST, or PACK with its pack, before that resume, so only the no-pack path leaves PACK with a null pack. ActivityMesBalades describes the MODE enum as "shared by both activities", and I would drop that phrase. I would also correct mislabelled regions: "FagmentIllustration" becomes FragmentIllustration, and "ResearchListener" becomes OnItemSelectedListener implementation. In ActivityALaUne, AttachSearchListItemFragment is used at startup and when the back stack holds two or fewer entries, but judging by the name it attaches a carousel, not a search list. I would rename it AttachCarrouselFragment, confirming what it actually attaches before doing so, and fix _selectedBalad to _selectedBalade.

I would deliberately not touch the odd logic these comments point to. That includes the never-called Bundle overload, the double SetTransition call, and the mode being set when nothing is attached. Changing any of that belongs in its own change. There is nothing new to unit-test. The check is that the whole solution compiles with no remaining references to the old type name, and that opening a comment, a picture, a place page and the pack list from each activity still behaves as before.